The version gate in Send lets Content Manager 8.x through, even though the message says only 9.x is supported. Also, errors inside Send are logged and then dropped, so the tool exits normally after a failed search. Unsupported versions should be rejected, and failures should reach the caller so they show up as failures.

Right now Send parses the major part of TrimApplication.SoftwareVersion and rejects it only if it is below 8. An 8.x install passes, which contradicts the log text that names 9.x. I'll change the threshold to 9 so the check matches the message. Non-numeric version strings still throw FormatException, as before. The larger body of Send is wrapped in a try whose catch logs "Error " plus the message and then swallows the exception. Callers can't tell success from failure. I'll rethrow with a bare throw so the stack trace is kept, and I'll update the doc comment to match.

Rethrowing only matters if the caller deals with it. The entry point currently calls Environment.Exit inside its branches and in the finally block, and that hard-codes 0 and skips cleanup. That code should set Environment.ExitCode, let the finally delete the parameter file, and exit afterwards. I still need to check how an exception escaping DisplayTrim affects the exit code. Tests should cover: 8.x rejected and 9.x accepted, an inner failure propagating, and the parameter file being deleted on every path.